The Ice level's wolf behaviour has no automated coverage. The wanted behaviour is this. On level load, each wolf takes a position from the respawn manager's list, in order. The wolf placed on the left charges after about 5 seconds, and the one on the right after about 10 seconds. Calling InvokeMe on a wolf that has stopped charging makes it charge again about 10 seconds later. A regression test should lock this timing in so later refactors can't silently break the encounter.

The Ice tests already cover owls against a respawn manager's positions list, for example that a dead owl gives its spot back. Wolves have nothing comparable. Reading the setup, I expect the WolfRespawnManager to hand out positions to objects tagged "Enemy" in list order and remove each one it uses. So with (9, -4) first and (-9, -4) second, Wolf 0 should sit on the right and Wolf 1 on the left, and the list should be empty after one frame. That mapping is probably a matter of creation order, and it needs a look in the manager.

The timing is what matters most. I check just before and just after each threshold, with a ±0.1 s window around 5 s for the left wolf and around 10 s total for the right wolf. When a charge fires, the "isCharging" and "isAttacking" animator bools should both be set. I avoid asserting exact times because frame stepping makes them fuzzy, and the bracketing handles that. The right wolf's check is cumulative, so it runs from level start rather than from the left wolf's charge.

For the re-arm path, I clear "isCharging" by hand, call InvokeMe, and then check that it stays false at 9.9 s and is true by 10.1 s. I don't re-check "isAttacking" there, since it was never cleared and would prove nothing. This is a test-only addition. It relies on WolfAnimation choosing its delay from which side the wolf is on, which I should confirm in the component rather than assume.